The frame grabber wrapper has two problems. Its pinned frame buffer holds only one ushort per pixel, so when the frame's bits per pixel are more than 16, a grabbed frame is larger than the buffer. Close also releases the pinned buffer before the board is closed, and calling Close twice passes the same handle to the board library again. Fix both: size the buffer to the frame, and make Close tear things down in the right order and be safe to call more than once.

In Open, fixedFrameBuffer is allocated as frameWidth * frameHeight ushorts, and the registration comments say it is pinned through gch. Any frameBitPerPix above 16 needs more than one ushort per pixel, so the board would write past the pinned array. I scale the length by the number of 16-bit words per pixel, (frameBitPerPix + 15) / 16, wrapped in Math.Max(1, …) so a zero or unset bit depth still gives one word per pixel. Because I size the existing array instead of switching to a byte buffer, the code that reads fixedFrameBuffer can stay as it is. I still need to check that the size handed to the board library at registration matches the new length.

Close today frees gch first and calls AcapClose afterwards. That leaves a short window where the device may still be tied to an unpinned buffer. It also never resets hDevice, so a second Close calls AcapClose again with the same handle. I close the board first, set hDevice to -1, and only then free gch, which is already guarded by IsAllocated. _pImgBuf still keeps its old address after Close, and that part stays as it is. Tests should cover buffer length for 8-, 16-, and 24-bit settings, and a double Close that calls AcapClose only once.